When a character is airborne and cannot currently control movement, a jump press still triggers a double jump. The double jump should only happen while movement control is allowed, so that locked-control moments are not broken by mid-air jumps.

In the Fall state, the transition logic checks only `_isCanDoubleJump && isJump`. If both hold, it clears `isJump` and switches `currentState` to `CharacterState.DoubleJump`, ignoring `isCanControlMove`. So a double jump can start while control is locked. I want to gate only the state switch on `isCanControlMove` and still clear `isJump` in either case. That way a press made during the lock is consumed and does not fire a delayed double jump once control returns. The `else if (isOnGround)` branch stays as it is. This does mean that while control is locked and `_isCanDoubleJump` is true, a jump press takes the first branch, so the landing transition to Run waits one update for that frame. It is a minor effect, but worth keeping in mind.

I am also replacing the hardcoded layer `5` in the exit cleanup with `doubleJumpAnimLayer`, so the empty animation clears the same layer the double jump plays on. The player controller's Fall handling has the same unguarded switch to `PlayerState.DoubleJump` and needs the identical guard. A test should set `isCanControlMove` false mid-fall, press jump, and assert that the state stays Fall and `isJump` is cleared.